The financial-accounting tests (010/011) check accounts, cost centres, booking periods, DATEV master data, key figures and the payment proposal, but nothing checks the month-end close of a booking period. If closing a period leaves the wrong period open, drops the last booking, or fails to shift account turnovers forward, later bookings end up in the wrong month without any warning. I want a test that closes the current period and confirms that the period is locked and becomes the previous period, that the following months move up, and that turnovers carry over correctly.

The test class for the Finanzbuchhaltung already has a helper, Periode(), that returns the current BuchungPeriode. It also builds fixture data by inserting rows directly through m.Prüfung. The period tests in it probably cover reading and navigating periods but not closing them, and the class header comment lists booking periods without any mention of the month-end close. So PeriodeAbschliessen has no direct coverage. It is also one of the operations with the widest effect here, since it touches the period table and every account's turnover columns.

I'll add one fact that sets up a small, fully known state. It creates a Sachkonto with a current-period Haben turnover of 100 and a following-period turnover of 30, plus a Sitzung in the current period with one Buchung. I insert the rows directly instead of going through the booking logic, so the test depends only on the close and not on how bookings post turnovers. The two different amounts also make it visible if a column is shifted in the wrong direction. I keep the new Buchung's ID because, as I understand it, the closed period should remember its last booking in LtzBuchungID.

After calling PeriodeAbschliessen on the current period, I reload it by ID rather than trusting the in-memory object. That way the assertions check what was persisted. It should be Gesperrt and have status BPStatus.Vorperiode. I use Assert.Same for the status, which assumes BPStatus values are singleton instances; that is worth confirming. I then load the new Aktuell and Folgeperiode periods and check their months with modulo arithmetic (Monat % 12 + 1). This covers the December-to-January wraparound regardless of which month the fixture is in. I don't check the year, because the shown lines give no clear rule for it.

For turnovers, I read the raw sachkonto columns afterwards. VorPeriode should be 100, AktPeriode should be 30, and FolgePeriode should be 0. That pins down the direction of the shift and the clearing of the newest slot. The test uses a fresh account number, 8401, so it doesn't collide with other fixtures. The account is created for Jahr 2026; if the close filters accounts by year, that needs to match the fixture's current period, and I should check this.

The close changes shared fixture state, and the class fixture is reused across tests, so it will likely affect other tests that read the current period. The class implements IDisposable, so existing cleanup may handle this, but I should check whether the periods need resetting afterwards. Apart from the test, the only other change is to the class comment, so that it names the month-end close alongside the booking periods.